When a shell folder the system lacks comes through with an empty path, checking or updating a shortcut there fails instead of behaving sensibly. The check should report that no shortcut exists. Removing one should count as done, and trying to create one should fail with a warning the user can see.

Right now Exists and Update go straight to new DirectoryInfo(folder) with whatever path they get. Update then builds the shortcut path from path.FullName, the file name and EXTENSION. A shell folder the system doesn't have probably resolves to an empty string. DirectoryInfo throws on an empty path, so a missing folder turns into an exception rather than an answer. I want to catch that at the start of both methods, before any DirectoryInfo is built.

For Exists the answer is simply false, because an absent folder holds nothing. Update needs to follow its create flag. When create is false, the goal is to have no shortcut, and that already holds, so it returns true. When create is true, nothing can be put anywhere, so it returns false and sends a Warning to reporter with source "FBlockManager", category "Shell" and the shortcut name. I check reporter for null first, since it may not be set. A test should pin down all three cases: Exists returns false, Update with create false returns true, and Update with create true returns false and raises exactly one warning.